The file-handling web service code has three robustness bugs. A one-character path throws instead of being resolved. Deriving the unzip directory corrupts the path when the file name also appears earlier in it. One failure branch returns false but leaves the file list stale for the next call.

The drive-letter branch reads filePath[1] with no length check. A one-character path therefore throws an index exception instead of falling through to the later branches. I'll check the length before indexing. The unzip directory is built by calling Replace(file, "") on the last segment after splitting on '\\'. Replace strips every occurrence of that name. So a path whose directory names contain the file name, such as a folder called "data" holding "data", loses parts of its directory too. Taking a Substring that drops only the trailing file.Length characters keeps everything before the final segment. This relies on the last segment really being at the end of the string, which the split guarantees.

On the else branch that returns false, nothing marks the cached list as stale. I'll set fileChanged so the list is rebuilt on the next call. I should still look at how fileChanged is consumed elsewhere in this class. Tests should cover a single-character path, a file name repeated in its directory, and a second call after that failure branch.